The paused map's zoom cannot be driven from the test harness. Typing a zoom axis such as UIZoom does not register as an axis, so nothing covers the map scaling. Tests should be able to hold a zoom axis up or down and see the paused map grow or shrink.

Today the harness's Hold helper treats an action as an axis only when its name contains "Horizontal" or "Vertical". UIZoom matches neither, so it is not set through ReInput.SetAxis and probably goes down the button path, which never moves the map's scale. The input setup's Register also registers no axis actions. I do not want to keep adding name fragments. I will register every axis action explicitly in Register: Horizontal, Vertical, the right-stick pair, the UI pair, UIZoom, and the UI right pair. Hold can then check input.type == InputActionType.Axis. Whether RegisterAxisActions is what sets that type still needs a look. The leading "-" keeps its meaning of -1.

The test starts a run, pauses, and selects the map. It gets mapContent from DAMapModule's mapHandler and checks that the starting localScale.x is exactly 1. After holding UIZoom for 30 frames the scale should be above 1.5. After holding -UIZoom for 60 frames it should be below 1. That checks both directions and shows that zoom-out can go under the starting scale.